The app polls the server for notifications every 10 seconds. When the server answers slowly, new polls start while earlier ones are still waiting. They pile up, hit the server repeatedly and can process or send the same notifications more than once. Only one poll should run at a time.

Right now the Device.StartTimer callback fires every 10 seconds and unconditionally queues a Task.Run. That task fetches notifications, reloads _NotificationList from the local SQLite store through DependencyService and calls SendNotifications. Nothing ties one tick to the previous one, so a slow server response lets several polls overlap, each touching the same list and the same database. I don't want to stop the timer and restart it from the task, because that changes the timer's lifetime. A lock would block the UI-thread callback. Instead I keep an int field `polling` as a busy flag and claim it with Interlocked.Exchange. If the old value is already 1, the tick just returns true, so the timer keeps running but skips this round.

The flag has to be reset once the task is done, whether it succeeded or faulted. Otherwise one exception would stop polling for good. ContinueWith runs on every outcome, so I reset it there. A test should hold a poll open past the next tick and confirm that no second fetch starts. It should also confirm that a poll which throws still lets the following tick run.